The JSON connection code for BICS refers to the boxed scalar types and collection interfaces through the `pritatix.lang` and `pritatix.util` namespaces. These should be `java.lang` and `java.util`, so that this file agrees with the rest of the codebase that is moving over, and so the boxed values it produces are the expected types.

In the shown part, this file imports `pritatix.lang` and `pritatix.util`. When it maps a JSON token it boxes floats as `pritatix.lang.Double` and booleans as `pritatix.lang.Boolean`. The sibling JSON object wrapper, the scriptengine interface's `convertTo...Object` methods and the serializer aliases are all moving to `java.lang` and `java.util`. If this file stays on the old names, values boxed here would not match those signatures and type switches, for example the `case java.util.Map` arms. I am keeping the change to a plain rename: the two using directives and the two fully qualified constructor calls. Aliasing the old namespace would only hide the mismatch. I am keeping the fully qualified form, which probably avoids clashing with `System.Double` and `System.Boolean` now that `using System;` is present.

The other scalar branches of this method, such as the integer and string ones, still need a look for leftover `pritatix` references. The other changed files need the same check. A test should feed a JSON float and a boolean through this path and assert that the results are instances of `java.lang.Double` and `java.lang.Boolean`. It should also check that a whole-number float still comes back as a Double.